Asking the server to make a backup does nothing today. The request returns at once without error, so a backup looks successful but no file is made on the server and any server-side failure goes unseen. The request should really run on the server: write the backup into the server's configured backup folder, or the default folder if none is set, and raise a backup error carrying the server's message when it fails. Callers building a backup file name should also be able to leave out the optional details instead of passing every argument.

`RequestBackupAsync` is an `Overridable Async Function` with an empty body. It completes without doing anything, so every caller treats the backup as made. The rest of the client already expects the server to do real work. It builds a file name from the server-side exe location, has `DownloadAsync` to bring the file back, and has `TruncateTablesAsync` and `RecoverDatabaseIfNeeded`. The gap is in the one step that should start the backup, and the DAO work that goes with it is being filled in now too, such as listing server folders through the server's shell.

For the request I enable `xp_cmdshell` first, then resolve the server exe path, then ask the DAO for the configured backup directory. If that lookup returns `Nothing`, I fall back to `FcBackupConfig.DefaultBackupDirectory`. I join the folder and `backupFileName` with `IO.Path.Combine` and pass that path, with the database name, the exe path and the DB password, to `GetBackupCmdCodeAsync`. The command reports an error message rather than throwing. So I check it with `String.IsNullOrEmpty` and raise a `BackupException` carrying that text, which treats both `Nothing` and an empty string as success. I use `ConfigureAwait(False)` on every await because this method will also be driven synchronously. A small private `RequestBackup` checks the cancellation func once before it starts, reports "サーバーでデータをバックアップしています...", and then blocks on the async call. Blocking on a UI context without `ConfigureAwait(False)` would deadlock. Cancellation is only honoured before the server command starts; once it is running it cannot be stopped.

The DAO surface is moving to instance methods on a DAO built from a `ConnectionFactory`. The shared `EnableCmdShellAsync(serverName, sqlInstanceName)` therefore creates a `BackupRestoreDao` for that server and instance and calls `EnableXpCmdShellAsync`. The instance `EnableCmdShellAsync` wrapper was only a pass-through, so it goes, and `RequestBackupAsync` now enables the shell itself, which means callers no longer have to remember to do it first. Several calls move to the DAO's current names. The file-name builder uses `GetServerDirectoryAsync`, `PreFilestreamMigrationDataFolderExistsAsync` uses `ServerFileExistsAsync`, and `TruncateTablesAsync` now runs `TruncateUserTablesAsync`. Because the truncation is async, the lambda passed to `Task.Run` becomes a `Function` so the inner task is awaited. `DownloadAsync` now goes through `RestoreTablesAsync` instead of `CopyBackupFileToClient`, which I should confirm still does the copy-to-client job.

I drop the local `GetServerExePathAsync` from this part of the class, yet `RequestBackupAsync` still calls `GetServerExePathAsync`. I need to make sure a definition exists elsewhere in the partial class, probably one using the new DAO lookup, before this compiles.

In the backup-file-name builder, `additionalInfo`, `canEdit` and `canChangeBackupDir` become optional, defaulting to `Nothing`, `True` and `True`, so simple callers can omit them. Existing callers that pass every argument behave as before. I should check that no caller relied on being forced to pass `False`. The builder still blocks on the server lookup for remote servers and skips it for local ones, as its comment says.

Tests should stub the overridable DAO calls. They should check that the shell is enabled before the backup command runs, that a `Nothing` directory falls back to the default folder, and that the combined path reaches `GetBackupCmdCodeAsync` unchanged. A non-empty message must surface as a `BackupException` with the same text, while `Nothing` or an empty string must not throw. For `RequestBackup`, a pending cancellation should skip both the progress report and the server call.